The fixed hash that marks a directory, or an element with no version, is typed out as a raw literal in more than one place. If one copy is edited or mistyped, directories stop being recognised consistently. There should be one shared value that every place uses.

Right now the storage model builds a new directory element with its HashCode set to the literal "d41d8cd98f00b204e9800998ecf8427e". The DTO code in Services.Dto does the same thing. When an element has no version, that code assigns the identical string, along with zero size and the current time. Both copies have to stay equal, and nothing enforces that. I want one named constant, DirectoryHashCode, on ProtectedObjectDetailsSearchResponse. That class already sits in the Dto namespace next to the versionless-element code, and both sites will reference it. The storage file needs a using for Tallatix.Kodo.Core.Services.Dto.

I could have put the constant on the storage model. But the DTO is where the versionless element gets this hash, so hosting it there keeps the storage model dependent on the DTO and not the other way round. Other places that compare against this string probably exist and still need a look. A test should pin the constant to the exact current value, so that comparisons against existing stored data keep working.